The Hibernate bootstrap code is out of step with the rest of Cornerstone. It still selects the database setup with the old persistence scheme names (Server and Mobile), while other code now uses SqlServer and Sqlite. The schema export and schema update helpers also need the real NHibernate configuration that the session factory was built from, and today they cannot get it. The bootstrap should build against the current scheme names and make that exact configuration available to callers, so schema tools see the same mappings as runtime sessions.

Right now `Configure(PersistenceScheme)` only does work when the scheme is `PersistenceScheme.Server` or `PersistenceScheme.Mobile`. Any other scheme leaves the factory and configuration unchanged. For Mobile it picks `CornerstoneSQLiteConfiguration`, and otherwise it picks `MsSqlConfiguration.MsSql2008`. It then has `config.MapEntities()` add the mappings and calls `fluentConfiguration.BuildSessionFactory()` directly. The scheme members are now `SqlServer` and `Sqlite`, and the session class still tests for the old names as well, so both checks here have to switch to them. I'm also adding a using for `garviNo.Cornerstone.DomainLibrary`. I think that's where some of the types this file depends on now live, but I still need to confirm that.

The bigger need comes from the schema helpers. They reach through `HibernateUtilities.Instance.FluentConfiguration.Configuration` to feed `SchemaExport` and `SchemaUpdate`. I don't want schema tooling to depend on the Fluent wrapper, and I don't want it to call `BuildConfiguration()` a second time and get an object separate from the one behind the live factory. So I'll call `fluentConfiguration.BuildConfiguration()` once and store the result in a public `Configuration` property with a private setter. The session factory then gets built from that stored object. This keeps the existing rule that building comes last, after `MapEntities()`, so the schema tools and the sessions share exactly one mapping set. The callers then switch to `HibernateUtilities.Instance.Configuration`.

For edge cases: when `Configure` is called with a scheme other than `SqlServer` or `Sqlite`, the property is left untouched, so it stays null on a fresh instance. The schema helpers already assume `Configure` succeeded first. A test should configure with `Sqlite`, then check that the property is non-null and that schema export through it builds tables on the session's connection. It should also check that an unrecognized scheme leaves the property and the factory as they were.